The Reportes page has no tests. Covering it requires the test helper to read a postback's raw response, because the Excel export is a file download and not a page. It also requires looking at a redirect without following it automatically. Both are needed to check the xlsx export and the handling of the leftover rejection notice for the administrator.

Right now Sitio always builds its HttpClient with a handler that follows redirects. PostBack posts the form and passes the result directly to Guardar, which stores the page as HTML. A download from Reportes.aspx therefore disappears: I cannot see the Content-Disposition filename or the bytes. I also cannot check that an anonymous GET returns a 302 before the redirect to Inicio.aspx. That check matters because the session flag for the rejection notice is set at exactly that step.

I will move the request building out of PostBack into a separate method that returns the HttpResponseMessage. PostBack will call that method and then Guardar, so existing callers keep the same behaviour. This is better than duplicating the form-building logic for downloads. I will also add an optional constructor parameter, true by default, that sets AllowAutoRedirect. Existing tests keep following redirects, and a test can turn it off.

The tests should check several things. The exported filename should match the Reporte_Mascotas timestamp pattern. The body should be a clean zip, so the end-of-central-directory signature sits exactly 22 bytes from the end and no page markup has been appended. The workbook should contain the expected column names. A user who is not an administrator should land on Inicio with the layout error message. An administrator who hit a rejection earlier should not see that stale message. That last test depends on the page clearing the session key it actually sets, so the mismatched key in the page has to be fixed at the same time.